The client quest code compares against raw numbers that each carry a meaning. The quest-giver role check uses 1, the active quest status uses 1, and the guild "manage quests" permission uses 32. The same kinds of values are spread across NPC roles, guild rights and territory permissions elsewhere in the mod. Replace these raw numbers with named values so the intent is readable and one value cannot silently drift from the others. Behaviour must stay identical.

In this file the quest listing treats an NPC as a quest offerer when `function == 1 || function == 0`. `IsActive` and `Progress` both test `s.status == 1` to mean an active quest. The guild path of the accept check calls `CanGuild(32)` before allowing the guild to take a quest. Each of these is a bare literal. Nothing near them says that 1 is the quest role bit, or that 1 in the status is "active" rather than some other state, or that 32 is the manage-quests right and not another guild bit. The same numbers recur with different meanings. For example, 32 is also the guild NPC role, so a misread or a typo would go unnoticed.

I'm swapping each literal for the named constant where that vocabulary belongs: `NpcComponent.RoleQuest`, `QuestRules.Active`, and `GuildRights.ManageQuests`. The same sweep has to run through the NPC role keys, the guard check, the banner build check, the territory permissions and the crest bake sizes, so all of them share one source. The `function == 0` case stays literal because it means "no role", which is not a role bit. I'll probably leave it as is rather than invent a name for it. The constants must keep exactly the old values (1, 1, 32), and `IsActive` must stay a constant-expression comparison. A test should pin that down: a quest with status active is reported active and returns stored progress, other statuses return 0, and a guild member without the manage-quests right still gets "msg_g_no_perm".